The code that builds the factory write for the Renrilio pump is hard to follow. Its local names are too generic: `ws` holds the factory image, `bytes` and `bytes2` are slices of it, and `args` is a list of IR worker jobs. Anyone checking the calibration and skip-byte offsets has to keep decoding what each buffer holds, and that is where mistakes creep in. The names should say what each buffer or list holds. Behaviour must stay exactly the same: the same slices, offsets, addresses and job order.

The config-write path asks `_renrilio.Unit.Generate(0)` for the full factory image and keeps it in `ws`. From that buffer it cuts the 10 serial bytes at `UserLen` if `serialWriteCheckBox` is checked. It then either writes everything after the serial block up to `FactoryLen` (when `WriteCal` is checked), or writes 71 bytes, skips one device byte, and writes the rest. The two pieces of that split are `bytes` and `bytes2`. Further down, the status read builds a `List<IrWorkerJob>` named `args` with a transfer job and a sensor status command, then passes it to `StartIrBackground`.

Nothing here is broken. The trouble is readability. `ws` gives no hint that it is the factory image. `bytes` means "calibration region" in one branch and "first 71 bytes" in the other. `bytes2` says nothing about being the part after the skipped byte. This matters because the skip logic depends on two matching `+1` adjustments, one on the source offset and one on the target address. It also relies on `bytes.Length` feeding into both the length of the second slice and its address. When the names are opaque, a reviewer cannot easily confirm that these line up.

I'll rename the variables in place. `ws` becomes `factoryImage`. `bytes` becomes `factoryBytes`, because it is always a slice of the factory region after the serial block, in either branch. `bytes2` becomes `factoryBytesAfterSkip`, which states its position relative to the skipped byte. `args` becomes `jobs`, because that is what the list holds. I considered splitting the calibration-branch buffer and the 71-byte buffer into two separately named variables. Both branches assign the same declared variable, though, and the no-cal branch reads its `.Length` to size and place the second slice. One shared name that is accurate in both branches keeps the code's structure and the arithmetic unchanged. I also considered extracting a helper for slice-and-add, but that goes beyond a naming cleanup and would change the code's shape at the same time.

All of the arithmetic must stay exactly as it is. That covers `UserLen + serialBytes.Length` as the start, the `(FactoryLen - UserLen) - serialBytes.Length` length, the literal 71, the `-1` on the second slice's length, and the `+1` on both its source offset and its address. The existing comments already describe the skipped byte and the offsets, and they don't refer to the old variable names, so they can stay. `serialBytes` is already clearly named, so I'll leave it. The cast `(uint)(factoryBytes.Length)` keeps the same form.

These names are local to the method, so no other file or caller is affected. The job list is passed straight to `StartIrBackground`, and only the argument name at that call changes. I should still search the method for any other use of `ws`, `bytes`, `bytes2` or `args` that would be missed, and check that no later code in the same scope shadows the new names.

A test should pin down that the list of `IrMem` writes is identical before and after, for all four combinations of the two checkboxes. It should check the addresses and byte contents, including that the second no-cal write starts one address past the end of the first. With `UserLen` 52, as the comment notes, the skipped byte is image offset 133 at address 262285. A test should also confirm that the status path still queues the transfer job followed by the status command, in that order.